The replication log tab shows the same entries more than once. When the tab's parameters are set again, for example when the same org is passed in a second time, the entries already listed appear a second time. When the server is slow enough that a refresh takes longer than the auto-refresh interval, new entries are added twice. Administrators read this log to follow replication, so doubled rows are misleading. The tab should list each log entry exactly once, however often its parameters are set and however slowly the server answers.

Right now `GetLogs` runs from `OnParametersSetAsync`. It calls `ReplicationLog.ListAsync(query)` and appends every returned item to `logItems`. It never clears the list first, so a second parameter set puts the full result beside what is already shown. It also reuses `query` as it stands. `FireTimer` writes `lastLogEntry` into `query.LastRequestedId` on every tick and never resets it. So after the first tick, a reload does not ask for the whole log. It asks only from the last seen id onward, and the list ends up as a mix of old rows and whatever the request happened to return.

The timer path has a separate race. `FireTimer` reads `lastLogEntry`, awaits the list call, inserts the results, and only then recomputes `lastLogEntry`. If that call takes longer than the timer period, the next tick fires, reads the same old `lastLogEntry`, and requests the same new entries. Both ticks then insert them. A load that overlaps a tick can interleave in the same way.

I want a reload to mean "replace". `GetLogs` should set `query.LastRequestedId` back to 0, clear `logItems`, add the fresh items, and recompute `lastLogEntry`. For the overlap I considered serializing the calls with a `SemaphoreSlim`. Queuing ticks gains nothing, though: a waiting tick would simply repeat the request that the running one is about to answer. Skipping is simpler and fits a polling timer. So I will add a `fetching` int. Both methods claim it with `Interlocked.Exchange(ref fetching, 1)`, return at once if it was already 1, and release it in a `finally` so a thrown request cannot leave the tab stuck. I check `logItems == null` before claiming the flag in `FireTimer`, so a tick that bails early never takes it. I am also moving `StateHasChanged` inside the try, so a skipped tick does not trigger a render.

One trade-off needs care. A `GetLogs` that arrives while a tick is running is skipped entirely. Because the tick is already bringing the list up to date, the data stays current for the same org. If `query` carries anything derived from `OrgCode`, though, a skipped reload after a real parameter change would keep the old org's rows. I should check how `query` is built before relying on this. The clear and add in `GetLogs` run on the renderer's context, since they come from the parameter lifecycle, so they do not need `InvokeAsync`. The timer's inserts keep using it. The in-code comments should state why each guard exists and why the id is reset.

Tests should fix both behaviours against the real portal service. The first renders the tab with two fresh entries, sets the parameters again, and expects each entry once, newest first. It then waits long enough for a tick to store the newest id on the query, sets the parameters once more, and expects the same two rows. That second step is what catches the stale `LastRequestedId`.

The second test wraps the HTTP client in a handler that delays every request beyond the timer period. It adds two entries, waits until they appear, and lets several slow ticks overlap. It then asserts that each entry is listed exactly once. The delaying handler should hold outstanding requests once the test is done, so no late answer reaches a disposed component. The tests will need some helpers to write entries under a new job node for org demo and to read the grid's messages in order.